The gear garage tutorial script does not build in this project. It imports the namespaces Tutorial, UI.GearGarage and UI.NewCharaList, which the project does not seem to provide. Its calls that set up the tutorial finger also pass the overlay flag in a form the compiler here will not accept. Because of this, the garage tutorial and the rest of the garage code arriving with it cannot be compiled at all. The goal is for the script to compile against the project's real tutorial, character list and scene types while the tutorial flow stays exactly the same.

This manager walks the player through the gear garage. It attaches a TutorialButtonMaskSwitch to each button in turn, calls Set to point a finger at it, and chains MaskOn callbacks from one step to the next. Every Set call has the same shape: a downward finger, then either no second finger (when the serif text is empty) or an upward one, then the overlay flag as false, then the text. At the top the file imports DG.Tweening, Tutorial, UI.GearGarage, UI.NewCharaList, UnityEngine and UnityEngine.UI.

The file breaks in two separate ways. First, the three middle imports name namespaces that the project probably does not declare. The types this file uses, such as TutorialButtonMaskSwitch, TutorialFinger, CharaListPopUpContents, CommonUIMan and TutorialMan, probably live in the global namespace here. A using directive for a namespace that does not exist is a compile error even if nothing uses it, so those three have to go. DG.Tweening and the Unity imports stay. Second, every Set call passes isOverlay: false as a named argument and then serif as a positional argument after it. A named argument followed by a positional one is only legal from C# 7.2 on, and even then only when the named argument sits in its own position. It also assumes the third parameter of Set is really called isOverlay. The project's language version or the Set signature probably rules this out. I still need to look at the exact declaration of Set to be sure which.

I could instead add a namespace Tutorial block to the tutorial types, or wrap the garage types in namespaces so these imports resolve. That would mean touching many files that already compile to satisfy one that does not, and it would ripple into every other caller. Making the calls purely positional is the smaller fix, and it is correct as long as the third parameter of Set is the bool. I will confirm that the parameter order is direction, direction, bool, string before changing all ten call sites. Writing false by position in the wrong slot could still compile through an implicit conversion and quietly do the wrong thing.

Behaviour has to stay the same. The serif check still picks Direction.None or Direction.Up, and the deeply nested chain still ends with "編成はこれで完了ね！" on the back button before TutorialMan.NextTutorial. In Back, Set still receives false, and then m_isOverlay is set to true directly along with the (-200, -425) finger offset. That override comes after Set, so the order has to be kept. Turning the positional false into true would change what Set sees before the override.

This file is only one piece. Other garage code is arriving with it and needs project-side support too. SceneMan gets a Pop overload that takes the backToCommon flag the garage passes and ignores it, because the common UI comes back in any case. There is also a gear model view that rebuilds the 3D gear with its parts, and a parts list row that shows two parts side by side. Any other garage file that imports the same nonexistent namespaces or uses the same named-then-positional form will need the same treatment, so I should search for isOverlay: and those using lines across the garage code.

The main check is that the project compiles with this file in it. Beyond that, a play-through of the garage tutorial should show the same finger directions with and without serif text. The character icon and OK button steps in the character list popup should still chain, and the final back-button step should keep its offset and overlay. If there is an edit-mode test harness, a test that calls Back and asserts m_isOverlay is true and m_fingerPosOffset is (-200, -425) would pin down the one place where the order matters.